The feedback list screen in the customer module does not build against the current process-mode enum. It still opens the feedback dialog, and labels the "cannot remove" warning, using the old numbered member names: _0Initialize, _1Edit, _2Delete and _3View. The other dialogs in the module already use the readable names. This screen should open its add, edit, remove and view dialogs in the matching modes again, so that the module compiles and feedback can be recorded, changed, removed and inspected as before.

The feedback list form creates a FeedbackDialog in four places. Adding a record passes a new feedback model, stamped with RecordDate, RecordBy and the selected FeedbackTypeId, along with GeneralProcess._0Initialize. Editing passes _1Edit, removing passes _2Delete, and viewing passes _3View. The remove path first asks FeedbackAPI.Instance.CanRemove. When that returns false, it shows a warning whose title comes from ControlExt.GetTextDialog with _2Delete. The GeneralProcess enum now names these modes Add, Update, Remove and View, and other dialogs already use that vocabulary, for example the check against GeneralProcess.View. Because of that, the numbered names no longer resolve.

The fix is a straight rename at each call site: _0Initialize becomes Add, _1Edit becomes Update, _2Delete becomes Remove, and _3View becomes View. I could keep aliases on the enum so old callers still compile. But that leaves two names for every mode, and the rest of the code has already moved to the readable ones, so I won't add aliases. The ControlExt.GetTextDialog call in the warning also takes the flag, so it must use Remove as well. Elsewhere, GetTextDialog is being called as an extension (this.GetTextDialog, flag.GetTextDialog). ControlExt.GetTextDialog probably still exists as a static entry point, but I should check that it does.

Nothing else in the logic changes. The list still refreshes only when the dialog returns OK with a non-null model, and the CanRemove gate stays as it is. A test, or at least a manual pass, should check four things: each button opens FeedbackDialog with the intended mode, the title reflects that mode, view mode leaves the inputs disabled, and a feedback that cannot be removed shows the warning with a remove-style title and opens no dialog.